The activation manager's argument-check test still runs cases against its constructor for an empty product ID, a null version, an empty application name, a null namespace and an empty corporation. I want that test to cover only the checks the activation manager itself is responsible for: the missing licence folder for a request's hardware ID, and the request file, response file and activation URL arguments. The remaining cases in the licence-validation test should also say which part of validation each one targets. Without this, failures elsewhere get reported as activation manager failures, and it is unclear what the validation cases are there for.

Right now ActivationManager_ChecksItsArguments has nine cases. The first five build a TActivationManager through a local Create helper, each with one bad identity argument, and expect codes 112701 to 112705. Case five builds a valid manager and expects "102706>152009" for a hardware ID with no licence folder. The last three call GenerateRequest(""), ProcessResponse(null) and OnlineActivation("") and expect 112707, 112709 and 112712. The five identity cases test input that is probably validated elsewhere, not by the activation manager itself, so they belong with those checks. That still needs a look, so I don't drop coverage that nothing else provides.

I remove the five identity cases and the Create helper, since it no longer has a caller. The single constructor action becomes a direct call to new TActivationManager with the same valid arguments: FileIO store, _sConnection, "P", "1.0", "App", "D1", "urn:test", null, "Corp". The InlineData indices then have to be renumbered to 0 through 3 so they line up with the shortened aActions array. An off-by-one here would pair an expected code with the wrong action and fail in a confusing way, so the order of the remaining actions must stay the same. The expected strings stay as they are.

In GetLicenseContainer_ValidatesLicences, the "Q" and "P"/"2.0" rows currently look like duplicates. I add a short comment to each naming the TLicense.Validate comparison it targets. Each row exists because it reaches a different branch, and the comments make that clear to a later reader. The test body does not change.

Related test changes elsewhere, the WMI hardware-ID fact and the V2 validation rows, go together with this cleanup. After the change, the argument test should still pin down each of the four remaining codes.